The report-preparation code that picks which host list to scan no longer builds. Its four scan-option checks refer to option names that don't match the scan-option type the rest of the project uses now. The build has to succeed again, and the behaviour must not change. A whole-domain scan still enumerates the domain or reads the AD server list, depending on the enumeration mode. A selected-hosts scan still reads the domain summary host list. A profile scan still reads the profile computer list, filtered to the current profile.

The same source-selection block appears in four routines in this file. Each one starts with a where clause on [Domain Name] and then branches on iScanOption. For a whole-domain scan with EnumMode 0, it calls GetComputersInDomain before the read. For any other EnumMode it reads tblADServers as it stands. The selected-hosts option points at tblDomainSummaryHostsList. The scan-profile option points at tblProfileComputerList and adds an AND [Profile Name] condition built with Quotes(mstrScanProfileName). The logic itself is sound. The problem is that the branches compare against ScanOption.ScanEntireDomain, ScanOption.ScanHostsInDomainSummary and ScanOption.ScanProfileHostsInDomainSummary. These names probably no longer resolve to anything the project defines.

The scan-option type the project works with is probably ScanOptionEnum, with members SCAN_OPTION_ALL, SCAN_OPTION_SELECTED and SCAN_OPTION_FROM_SCAN_PROFILE. The sibling changes point the same way. Other files are being moved off stale names, such as the mVariables.Mode and mVariables.ProfileMode references that are becoming UserProfileInfo.Modes and UserProfileInfo.ProfileType. The mFunctions imports are also being reworked. So this is part of getting the build back to a state where references resolve. The fix here is to point every branch at the existing type rather than bring back an old enum.

I could reintroduce a ScanOption enum as an alias, or cast to plain integers. Both options leave two names for the same concept and hide the mapping. Comparing directly against ScanOptionEnum keeps a single source of truth, so a later change to the enum is caught at compile time. I could also pull the four copies into one helper. That is tempting, but it is a separate refactor. I want this change to stay a pure rename so that behaviour is easy to compare.

The mapping itself deserves care. I am pairing entire domain with ALL, domain-summary hosts with SELECTED, and profile hosts with FROM_SCAN_PROFILE. That pairing follows the meaning of the names. But iScanOption is compared by value, and it probably comes from stored settings, possibly rows in tblDomainScanOption, or from the option form. I still need to check that the numeric values of the ScanOptionEnum members equal what callers write and pass in. Otherwise a stored "selected hosts" value could quietly select the profile table. I also need to check iScanOption's declared type, so the comparison doesn't depend on a loose implicit conversion. If no branch matches, the source variables keep whatever they held before the If, and that stays as it is.

All four routines must be updated together. If one is missed, the file still won't compile. After this file, I should search the rest of the project for other uses of the old ScanOption names, for example wherever iScanOption is set or saved. Fixing only the readers while a writer still uses a dead name would just move the build error somewhere else.

For tests, I'd drive each routine with each option value and pin down four things. The whole-domain option with EnumMode 0 calls GetComputersInDomain and reads from strDatabaseName. With a non-zero EnumMode it reads tblADServers without enumerating. The selected option reads tblDomainSummaryHostsList with only the domain filter. The profile option reads tblProfileComputerList with both the domain and profile-name conditions. A further check should confirm that a value saved through the option form comes back through these branches to the same table.